The generated Ebx classes annotate fields with EbxFieldMetaAttribute and cast the literal arguments in an inconsistent way. Some files write (ushort) on the type, some on the offset and some on the last value. This clutters the SDK code and makes it harder to read and diff. The wanted result is plain integer literals across all classes, with no change in meaning.

In this file the field attributes for __Id, ProjectName and SampleId each pass the field type as a literal wrapped in a (ushort) cast, for example (ushort)8310. The other classes mix the style: some cast the last argument, some the offset, and one passes (EbxFieldType)41 with (UInt32)52. The casts look redundant, because a constant int literal that fits in the target type converts implicitly in an attribute argument. That should hold as long as the constructor overload binding stays unambiguous once the casts are gone, and I still need to check the attribute's constructors to confirm it.

I will strip these casts in every class and keep the values, offsets, typeof arguments and flags exactly as they are. I keep suffixes like 25u and 32U, and the enum cast on 41 stays, because an int won't convert to an enum implicitly. A test should confirm that reflection on these properties returns the same type, offset and array metadata as before.